When the collaborative classroom course list is built, the call that marks a course as selected wraps an already-boolean condition in a redundant ternary returning true or false. This adds noise and draws analyzer warnings. The call should read as the plain condition, with behaviour unchanged.

In SelectCollaborativeClassroomPanelController, when a new CollaborationCourseController is instantiated for a course entry, SetSelectedUIActive receives a bool. That bool comes from checking that GameDataCtx.selectedCollaborationCourseDetails is not null and that its baseUrl equals kp.Value.baseUrl. The condition is already a bool, so the trailing "? true : false" does nothing but clutter the line, and code-style tooling probably flags it as a simplifiable conditional.

I am passing the condition straight through. Short-circuit evaluation of && is the same as before, so the null check still guards the baseUrl access and a null selection still gives false. Nothing else in this block needs to change: instantiation, Init, the dictionary insert and the hasNewContent flag all stay as they are. Since this is a pure refactor, a test only needs to confirm that the selected highlight still appears on the matching course and not on the others, including when nothing is selected.